When the dome-tracking test times out waiting for the dome to reach azimuth 20, its failure message shows only the dome status text, which gives little clue about why the dome never arrived. The failure message should instead include the dome's sent/response communication log, so a failing run can be diagnosed.

At the moment, after `MountModel.Instance.SlewToAltAz(20.3, 40)`, the test waits up to 15 for `DomeAz()` and `Dome().TrackBarDome.Value` to both equal 20. If that wait fails, the assertion message comes from `Run(Function() Status())`. When the slew or the dome tracking stalls, that status string only says where things stand. It does not say what commands went to the dome or what came back, and that exchange is what I actually need in order to see why the dome stopped short.

The form `Form_DOME_SENT_RESP_LOG` keeps that exchange in `RichTextBox1`. I'll read its `Text` inside `Run`, the same way `Status()` is read now, so the UI control is accessed through the existing helper. Only this one assertion message changes. The later assertion that compares `Status()` with `App.Form1.TextBoxDome.Text` still needs `Status()`. The wait condition and the timeout stay as they are, so a passing run behaves exactly as before.